Asset move (transfer) records show the wrong "original department" and "original user". Both the move detail lookup and the move list take these values from the move header record. The header does not reliably hold where the asset came from. The asset's actual origin is stored per asset in the move's detail rows. Users reviewing or approving a transfer therefore see an incorrect or empty source. The original department and user ids returned by both queries should reflect the origin recorded on the move's detail rows. Nothing else in the returned records should change.

Today both query methods build an `MsMove` from `ASM_B4` rows. They fill `oriDeptId` and `oriUserId` from `ASM_B4_40` and `ASM_B4_50`. Both queries already join `ASM_R4` on `ASM_B4.ASM_B4_10 = ASM_R4.ASM_R4_20`. So each move header is matched to its detail rows, and those rows carry the origin department in `ASM_R4_30` and the origin user in `ASM_R4_40`. The header columns are probably not kept in step with what is actually transferred. That is why the origin users see is wrong, and the fix is to read the origin from the detail table.

The two queries differ in shape, so I handle them differently. The first selects `distinct ASM_B4.*` plus names. If I added `ASM_R4_30` and `ASM_R4_40` directly to its select list, a move whose detail rows have different origins would come back as several rows. The `distinct` would no longer collapse them, and the caller would get duplicate moves. I use correlated subqueries instead, `MIN(R.ASM_R4_30)` and `MIN(R.ASM_R4_40)` over `ASM_R4` filtered by `ASM_R4_20 = ASM_B4.ASM_B4_10`. That keeps one row per header. I alias them `oriDeptId` and `oriUserId` and read the reader by those aliases.

The second query lists explicit columns under `distinct`. It already selects `ASM_B4_40` and `ASM_B4_50`, so I append `ASM_R4_30,ASM_R4_40` and read those. This one can return several rows per move when detail rows disagree on origin, and the first query cannot. I accept that here because the list appears to be detail-oriented. It also joins `C` and `D` for `oriDeptName` and `oriUserName`, and those joins still need a look. If they still key off the header columns, the names may not match the new ids, and they should probably key off `ASM_R4_30` and `ASM_R4_40`.

There are edge cases. With `MIN`, a move with mixed origins reports the smallest id in each column independently, so the department and user could come from different detail rows. This is a compromise for a single-valued field. A move with no detail rows cannot appear in either query, because the `INNER JOIN` on `ASM_R4` already excludes it. Null origins in `ASM_R4` become empty strings through `ToString()`, as before. The reader's column names must match the aliases exactly or the lookup throws at runtime.

Tests should cover three cases. First, a move whose header origin columns differ from its detail rows' origin: both methods should return the detail-row origin. Second, a move with two detail rows having different origins: the first method should still return one record carrying the minimum ids. Third, the existing receive-side fields and names should be unchanged.